A PatchCable knows which sockets it joins only while they are bound to its endpoint properties. Other code has no way to ask a finished cable which output socket it came from. I want that socket readable from the cable. Without it, code that cleans up or inspects cables cannot tell which cables belong to which output.

Right now the PatchCable constructor takes an input and an output PatchSocket, and either one may be null while a cable is being dragged. The constructor uses them only to set up the curve's endpoints, and a missing end takes the other end's point. It never stores the socket objects, so later code cannot find the output socket a cable was made from. I'll add a public property with a private setter and assign it right after InitializeComponent. Nothing outside PatchCable can change it, so it always matches what the cable was built with.

The edge case is a drag started from an input, where output is null. The property then holds null, and I'll document that so callers check for it. I'm not adding a matching input property because nothing needs one yet. A test should build a cable with a non-null output and check that the property returns that same instance. It should also check that passing null as output leaves the property null.